The project does not build. The CD-R/CD-RW checks before burning refer to medium-type names that don't exist on Adav2.Interop.Types.MediumType, and several files carry using directives for namespaces that can't be resolved. The blank-disc check must compile again and still accept exactly CD-R and CD-RW.

In this class the check on the write drive reads drive.BaseDrive.Disc and rejects the disc unless MediumType is CdR or CdRw. Other projects that do the same check use CDR, CDREWR or CD_RE. The enum names each file expects are inconsistent. The name other code already compiles against is CD_R, so I'll use CD_R and CD_RW everywhere. That keeps the meaning "CD-R or CD-RW only". As the comment notes, a CD-R or CD-RW that already holds data still passes. I won't change that here.

The using for Adav2.Interop.Interfaces goes, since nothing here needs it. The same cleanup runs across other files: dead usings removed, and Types referenced through `using static MusicStudio.Types` or as Types.DriveType. A test should confirm that CD_R and CD_RW pass the write check and that any other medium type is rejected.